When a spot hedge is forced through the force spot hedge panel for the side 2 case, the stored deal's price does not match the all-in rate the panel displays. The recorded hedge price should equal the all-in shown to the trader, so the booked position reflects what was quoted.

In the force panel's side 2 branch, the code computes noSide.BidPrice from priceControl4's price plus pointControl5's point value divided by multuall. It never hands that value to the order. The side 2 handlers probably price from the bid row, which this panel leaves empty, so the order goes out without the all-in the panel shows. The smallest fix is to set order.Price to the computed BidPrice right where it is calculated. I prefer that to teaching the handlers to read a different row, because the panel already holds the number the trader sees.

For the test, I keep a reference to the maker's panel as a Control inside the shared Force helper, before the "报价" button is clicked. The YG0002 ForceSpotHedgeUI1 test then checks that deal.Lastpx equals the decimal parsed from the panel's lbAskAllIn label. The existing TOD maturity check stays as it is.